Calling DataBind a second time on the data-bound list control appends the items again, so the rendered list repeats every entry. Binding more than once is a normal thing to do, so each rebind should produce a list that shows each source item exactly once.

The control's data-binding path walks the resolved data source and adds one entry to `_cachedData` per item, and Render writes one li per entry. Nothing empties `_cachedData` before that loop runs. A second DataBind therefore stacks a new copy of the items on top of the old ones. The same likely happens when view state has already restored the list and binding then runs. The fix is to clear `_cachedData` right before enumerating, inside the non-null DataSource branch. I'm not replacing the collection with a new instance, because other code may hold a reference to it. A null DataSource skips that branch, so it doesn't clear anything, and I'm leaving that case alone.

In the tests, I'm splitting the existing `Bind` helper so a prepared control can be bound and rendered by a separate `BindAndRender`. The new test binds a control once, then binds and renders it again. It asserts that the markup is still exactly one li for "a" and one for "b".